The form-style serializer throws a NullReferenceException when an object has a member whose value is null, while dictionaries simply skip null entries. Nested dictionaries also produce keys that drop the outer part of their path. Both shapes should serialize cleanly, with correct full key names.

On the member path, the code reads memberInfo.GetValue() and calls value.ToString() with no null check, so any null property crashes serialization. The comment already notes that the dictionary path skips nulls instead. The simplest consistent fix is to skip the member with continue before escaping. This keeps the separator logic correct, since a separator is only added before pairs that are actually emitted. Emitting an empty value would be an alternative, but it would make the two paths behave differently.

For nested dictionaries, the recursive SerializeDictionary call builds child names from the bare name with "{0}[{1}]". It ignores the getItemName formatter it was given. At one level of nesting that happens to look right. At deeper levels, though, the outer prefix is lost, so a grandchild comes out as "b[c]" instead of "a[b][c]". Wrapping the name with getItemName(name) carries the full path down.

Tests should cover an object with a null member, checking there is no exception and no stray "&". They should also check that three-level nested dictionaries produce full bracketed keys.